Local variable names in the entity batch code are muddled. In GetService, `entityOptions` holds an entity configuration and `appOption` holds an app service config, so it is easy to mix them up. Rename them so each name says what it holds, with no change in behaviour.

In `GetService`, `options.Entities.GetByEntity(entityName)` returns the configuration for one entity, and `appOptions.GetConfig(...RowType)` returns the app-level config that holds `ServiceType`. The names `entityOptions` and `appOption` sound like option containers. They also sit close to the `options` and `appOptions` parameters, so it is hard to tell which is the per-entity configuration and which is the app config. I'll rename them to `configuration` and `appConfig`. These names match what the values are. `appConfig` also matches the name I'm giving the same `GetConfig` result in `GetImportRowExecutionOptions`, where it is currently called `entityOptions` too.

This is a rename only. The service lookup stays the same, the `as IEntityBatchAppService` cast stays the same, and the `GalralinException` message keeps its text because it interpolates the same values. Related cleanups go along with it: `rowArray` becomes `rowList`, `change` becomes `changeRecordRepository`, and I fix the "Scopped" typo and a stale region name. No new test is needed, since the existing tests only need to compile and pass as they do now.